The spell-command handling in PlayerData is noisier than it needs to be. Every heal and damage branch copies the looked-up player into a throwaway local just to change its health once, and the local-player GUI label casts the ID for no clear reason. Related cleanup is pending in Match and PlayerSpellCasterDrawer. I want these paths to read plainly, so that each case says in one place whose health changes and by how much. Gameplay, targeting and the on-screen text must stay exactly as they are. The goal is easier review and fewer places for copy-paste mistakes.

The command switch in PlayerData handles each ClientComandEnum case the same way. It looks up a player in Match.instance.m_Players by casterID, targetID or a random ID chosen from ids, stores it in a local, and adjusts m_Health on that local. The locals have mixed names and mixed declaration styles, some var and some an explicit PlayerData, and each one is used exactly once. PlayerData is a NetworkBehaviour, so it is a class. The local holds a reference to the same object, and changing its health changes the player in the collection. There is no value-copy trap here, so writing the change directly through the indexer behaves the same way. The amounts stay as they are: heals add 1, TakeDamage and the targeted damage cases subtract 2, and DoDamageAllOpponents subtracts 1 from every index except casterID. The return values of the random and targeted cases also stay the same.

I prefer changing health directly at the lookup over adding a shared helper such as an "adjust health" method. A helper would add a name and an extra jump for readers in a file this small. Each case would still need its own amount and its own target. Inside DoDamageAllOpponents, allPlayers is already a local alias, so I index into it instead of copying again. The numberOfPlayers == 1 guards and the rerolling of the random target stay as they are, so the single-player and self-target behavior does not change.

The GUI label is the one place that needs care. Removing the (int) cast on m_ID only keeps the output identical if m_ID is already an integer. If it were an enum, string.Format would print the enum name instead of the number. I still need to check the declared type of m_ID before dropping the cast. The matching cleanup in Match depends on a similar assumption: dropping the uint casts only compiles if kGameSize converts implicitly to uint, so I need to check that as well. The string.Format around the constant game name does nothing and can go. The doubled ToList in PlayerSpellCasterDrawer just builds the list twice, and one call gives the same contents.

Nothing should change at runtime, so a test should pin down the outcomes. For each command it should check that the target's health moves by the expected amount and that the caster is spared in DoDamageAllOpponents. It should also check that the returned ID matches the player whose health changed, and that the local-player label still shows the numeric ID.